When the hang-account (挂账) window is opened on the row of a stay checked in under a protocol unit, as the accounts-processing screen lists it, it does not start on that stay's unit. The operator has to pick the unit again, which is redundant and risks posting to the wrong unit. The window should open with the stay's unit name and unit account already filled in.

The rows the accounts screen shows come from QueryUOrder by relation code. On the row model, Uname and UnitName are two separate properties, each with its own backing value. The hang window probably reads one while the query fills the other, so a unit stay's row reaches GuaVM with the name it looks at empty. I will make Uname read and write UnitName, so both names always hold the same value. The other way would be to change GuaVM, or the query mapping, to use the other property. But the model still carries both names, and other views may bind to either one. One shared value removes the mismatch for all of them, not only for this window.

The test should follow the real path. It creates a protocol unit, then does a walk-in with the market type set to KYDW and _unit_acc_no set to the unit's archives number. It fetches the row through SearchUOrderRela and QueryUOrder the way Refresh does, and builds GuaVM with a fresh THAccounts. It should pin down both GuaVM's Unitname and AddHAccounts._custom_acc_no, so that a name that shows up without the account number, or the reverse, still fails.